The IFastAccess implementations in LiveryPackView and the other UI controls forward base-class levels through helpers with meaningless hash-like names. That makes the fast-access chain hard to read, debug and extend. The helpers should have descriptive names that say what each one does.

In LiveryPackView, SetFastValue and GetFastValue pass any nonzero level up with level - 1 through __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1. The token lookup falls back to ContainerControl.__ne3d4c169e652bd281002979e with level + 1 when a key is missing from __FastAccessMap. The behaviour is fine, but the names hide it. I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, which describe what they do. I'm not adding wrapper aliases next to the old names, because that would leave two names for one routine.

This is a rename only. The level arithmetic, the switch bodies and the level << 24 encoding all stay as they are. The declarations in ContainerControl or its bases probably need renaming in the same pass, and so does every other IFastAccess implementer that calls through this.*, base.* or a fully qualified global:: path. A leftover old call would fail to compile, so a clean build is the main check. A test should confirm that a property from a base level still resolves to the same token and value.